When a Time Mode run ends, the saved best score is overwritten with that run's score, even when it is lower than the previous best. A poor replay therefore wipes out the record. The best score should change only when a run beats it. The game-over screen also draws the score, the time and the Replay/Menu buttons underneath the board art, so they can end up hidden. They should always appear on top.

In the game-over routine, the code clears Balls and then sets GlobalGameSettings.currentSettings.bestscore to Score without any check. It adds Score to currentgold and writes the settings. The fix is to assign bestscore only when Score is strictly greater than the saved value. The gold total keeps accumulating every run as it does now. This handles the edge case of a zero or negative score. Bestscore stays at whatever it was (likely 0 on a fresh save), which is why the test expectation becomes Math.Max(level.Score, 0). The replay test should pin this down: a first run scores 30, and a lower replay then leaves bestscore at 30.

For drawing order, the menu and the two CCLabelTtf labels are added first, and the board sprite comes after them. The existing comment says later children draw on top, so the board and the score circle cover them. I could move the board-creation code above the labels, but it is simpler and more robust to give the menu and labels a z-order of 1. The background sprites keep the default order, so the order in which things are added stops mattering. The comment should be updated to say this. A test should capture draw output and check that the two labels and Replay.png are drawn after ScoreCircle.png.